The project no longer builds against the newer OxyPlot library that the application is moving to. The plotting types it uses, including line annotations, series, axes and their axis-changed event arguments, now sit in their own sub-namespaces in that library. The graph code in this form still refers to them by their old flat names. I want this form to compile against the new library and behave exactly as before. The horizontal marker line, band-edge detection, marker label text, axis-range handling and XML save/load of the marker position should all keep working unchanged.

This form casts its first plot annotation to OxyPlot.LineAnnotation in many places. It reads the marker's Y to build the label text with the Y axis title and the "0.00" format. It hooks MouseMove to OnMoveLine, and it builds the two ScreenPoints that span Axes[1] ActualMinimum to ActualMaximum for the crossing search. It moves the marker back inside the range when the Y axis changes, and it writes the Y value to the "Marker_Horizontal_1" attribute on save and reads it back on load. There is also a foreach over the model's series typed as OxyPlot.Series. In the newer library none of these flat names exist. LineAnnotation lives under OxyPlot.Annotations, and the base series class is OxyPlot.Series.Series, so the form fails to compile.

The fix here is a pure rename. Every OxyPlot.LineAnnotation becomes OxyPlot.Annotations.LineAnnotation, and the loop variable becomes OxyPlot.Series.Series. I'm keeping the fully qualified style the file already uses instead of adding using directives. One reason is that a using OxyPlot.Series would make the bare identifier Series clash between the namespace and the type, and that invites ambiguity errors. Another is that the sibling forms are being converted the same way, with the same fully qualified casts. Keeping the spelling consistent makes later grepping easier. The unqualified LineSeries and ScreenPoint uses probably resolve through the file's existing usings, but I still need to check that those point at OxyPlot.Series for LineSeries after the upgrade.

I'm not changing any logic. The casts still assume Annotations[0] is a LineAnnotation, and the guards stay as they are. The null and Count > 0 checks before Annotations[0] are still there in the title-change handler, the Y-axis handler, save and load. The foreach still casts each series to LineSeries and stops at the first one that has points and a non-empty title. The marker-repositioning branch still fires only when line.Y is greater than ActualMaximum or less than ActualMinimum. It then sets dLevel, with a fallback of dMin + 3.0 in one path, rewrites the text, calls OnAnnotation, and refreshes the plot.

Other files have to move at the same time, or the solution still won't build. The other graph forms cast to the same annotation type. Their AxisChanged handlers need OxyPlot.Axes.AxisChangedEventArgs. The old Smooth property has to become InterpolationAlgorithm with a canonical spline. The shared graph view model has to build PlotModel, LinearAxis and LineSeries with object initializers instead of the removed constructors. It must still add the Y axis first, because every handler reads Axes[0] as Y. This form's ChangeYAxe-style handler signature probably needs the same event-args change, so I need to check it. MouseMove on annotations keeps OxyPlot.OxyMouseEventArgs in the sibling code, so OnMoveLine's signature is probably fine.

One edge case to keep in mind is that behaviour of the new library itself may differ even though this code does not. For example, the Y value and ActualMinimum/ActualMaximum semantics may differ, or the MouseMove event on annotations might be marked obsolete. A build that compiles does not prove the marker still drags. Load order matters too. The marker Y is read from XML only if the model and its annotation exist, and that depends on the view model creating the annotation the same way as before.

Testing should pin down several things. The form should compile and open. Dragging the horizontal marker should update its label in the "0.00 unit" format. Changing the Y axis title should refresh the label. Zooming so that the marker leaves the Y range should move it back inside. The band-edge and centre computation should give the same crossings on a known curve. Finally, saving and reloading a file should preserve Marker_Horizontal_1 exactly, using the invariant-culture formatting.